The shared enum definitions the client uses have been brought in line with the server: several members were renamed or reorganised, and the player packet handlers no longer build. Array sizes and loop bounds still use the old sentinel names for match types, ladder types and owned-card types. The money-change handler uses old money-type names. The queue-info handler compares its incoming id against match-type values, although the id describes a scene. The handlers need to build against the current enums and keep parsing each packet in the same field order the server writes.

The player class sizes `m_MatchInfos` from `EMatchType.MtNum` and fills one `MatchInfo` per index. The match-info packet handler indexes that array directly with the type it reads, and its comment ties the bound to the same sentinel. The ladder handler branches on `ladderType < ELadderType.MaxLadderType`: below that, one ladder changed; otherwise every ladder is read in a loop up to that same sentinel. The money handler matches on `EMoneyType.LingshiBySign` and `EMoneyType.Achievement`. The owned-card parse reads one counted list per type, from 0 up to but not including `EOwnCardType.Equip`. None of these names exist in the reorganised enums, so the file no longer builds.

For most of these, the fix is a one-for-one rename. The match and ladder sentinels become `Count`, and the money types become `Lingshi` and `AchievementPoint`. I am not adding aliases that keep the old names working. That would leave two vocabularies for the same protocol values, and nearby code is already moving to the new names. The WeekMonthend win-rate code now adds the WeekQualifier and WeekWeekend records, and the match-room code indexes `EMatchType.Now`. I still need to confirm that `Count` sits in the same place the old sentinels did, because the array length and both ladder conditions depend on it. In particular, the strict less-than test that separates a single-ladder update from a full sync has to keep meaning the same thing.

The queue-info handler needs more than a rename. It reads a uint id and compares it with `EMatchType.Daily1v1`, a range from `WeekLadderMatch` to `EliteMatch`, and `NewPlayerLadderMatch`. That id is probably a scene type, since the sign-up handlers in the other packet file are also switching their ladder-type checks to `ESceneType` values. So I compare against `ESceneType.Now8Match`, the inclusive range `WeekQualifier` to `WeekMonthend`, and `ESceneType.NewPlayerLadder`. The range check depends on the week scene types being contiguous in `ESceneType`. The scene code makes the same assumption for opening the week ladder UI, but I will check the enum order.

The owned-card loop needs the most care. Its bound changes from `Equip` to `Count`, and the comment should say so. If `Count` does not equal the old `Equip` value, the client reads a different number of counted lists, and every field after them shifts. The server's writer decides this, so I will look at how many lists it actually sends before relying on the new bound.

Edge cases: the match-info handler still trusts the packet's type as an array index. That stays as it is, but its comment should name the current sentinel. The full ladder sync reads a level and a star for each index below `Count`, then the season maxima. If the count changes, the client and server stay in step only if both were rebuilt from the same enum.

Tests should pin down the following. `m_MatchInfos` has `EMatchType.Count` entries, each with its own index as match type. A ladder packet below `Count` updates one ladder, and one at or above `Count` reads the full sync. Money changes for Lingshi and AchievementPoint land in `m_Lingshi` and `m_AchievementPoint`. Queue ids for Now8Match, each week scene and NewPlayerLadder reach the right UI. A recorded card-sync packet parses to the end with no bytes left over.